Restoring a practice's data from the central store is incomplete and can damage data. The projects' answer rows, such as InfluenzaSvar, are not brought back. A restored row can also overwrite an unrelated local row, because two databases can give the same S_Id to different rows. A restore request that gives the ydernr without its leading zero should count as the same practice and its code. Deleting a practice should also empty its answer rows and triggered projects, so nothing of it is left behind. These gaps lose answers and corrupt other practices' records.

Today the lookup that resolves a table name only searches the tables of FasteTabeller.xml. A restored record for a project's answer table, such as InfluenzaSvar, therefore has no definition to work from, and the answer rows are probably dropped or fail to insert. `TryInsertOrUpdateDataRecord` upserts by the table's primary keys, and for the data tables that key is S_Id. S_Id is only unique within the database that created the row. A record from an old PC with S_Id 7 matches whatever local row happens to have S_Id 7, and that row gets overwritten even if it belongs to another practice.

For the answer tables, I will let the table lookup fall back to each loaded project's `AnswerTable`. That is the smallest change that makes insert, query and getrecords all work for them. For the identity problem, whenever S_Id is among the keys, I will also move DB_Id into the where elements. A row then matches only when both S_Id and DB_Id agree. I prefer this to dropping S_Id from the key, because re-restoring the same export should still update rather than duplicate. If the record has no DB_Id, the move probably does nothing and the match stays by S_Id alone, as before. I still need to check what `MoveDataElementToWhereElements` does when the element is missing.

Deletion comes next. `GetYdernummerRelatedTableDefs` currently returns only the non-S__ tables that have a Ydernr column. I will widen it to include S__ProjektPatientTrigget and the projects' answer tables. After a deletion the patient then has no triggered project waiting, and the same insert triggers again. `ExportTables` built its list from that method plus the answer tables. It now has to filter out S__ names itself, or the trigger table would start being exported. The Distinct stays in place.

On the Exchange side, a request with ydernr 12345 should be treated as practice 012345 and checked against that practice's code. The status line should still echo what the client sent, "12345 -Forkert kode". That normalisation probably lives in the Exchange's restore handler and still needs a look. It also shifts the existing test: one more "Forkert kode" status now comes before the restore starts. So the "Starter Restore job" line moves from index 1 to 2, and the step list moves from Skip(2) to Skip(3). The second wrong-code assertion should pick the "012345 -Forkert kode" line, not assume a single one. The Exchange reports to central after the server has finished, so the central status log can lag. The test should poll for "restore 012345 9 " for up to 50 rounds of 100 ms before checking statuses 2 through 9.

For the new Exchange test, I load the sample project so InfluenzaSvar exists. I insert a local Haendelse row for 054321 and place a restore file from "gammel-pc". That file holds an answer row plus a Haendelse row whose S_Id equals the local row's S_Id but whose DB_Id is gammel-pc. After the restore I assert three things: the answer text "svar" is present, the local row with that S_Id still holds 054321, and exactly one gammel-pc Haendelse row for 012345 exists.

Server tests elsewhere should pin down three more things. Query and getrecords return answer-table rows. Deleting one practice empties its answer rows and waiting projects but leaves another practice's. A deletion interrupted mid-way resumes after a restart.